The view model keeps every logged message in an in-memory list that only ever grows and that nothing reads or shows. In a long session this wastes memory. Messages should reach the standard .NET trace/debug output, where a debugger or a configured listener can see them.

Right now AddMessage(msg, detail) appends "detail: msg" to a private List<string>, logLines, and the list is exposed through the LogLines property. AddMessage(msg) and LogMessage forward into that overload. Nothing ever trims the list, so the log is held in memory for the whole life of the view model. I need to search the project for uses of LogLines. If no view or other class binds to it, the property and its list are dead weight. I could cap the list or turn it into a ring buffer, but that keeps a store nobody reads. Sending each line to System.Diagnostics.Trace.WriteLine with a category such as "EMViewer" keeps the same "detail: msg" text. It also lets listeners filter by source, and the default listener shows it in the debugger's output window.

So I'll remove logLines and LogLines, and the single-argument overloads still route through the two-argument one. Since the other code file stays untouched, the search for LogLines must come back empty, or the build breaks. Trace output goes only to the default listener unless another listener is configured, which is fine because it was never shown before either. A test can attach a custom TraceListener, call AddMessage, and check that it receives "detail: msg" under the "EMViewer" category.